The hashtable that records which phase each connected piece of equipment uses, keyed by the fourth connects-to entry, has a name tied to one source system (ETAP ID). It is used the same way for all equipment. The name misleads anyone reading the phase-adapter code. It should have a neutral, equipment-oriented name, with no change in behavior.

In three similar phase-handling routines, the code works out strConnectingPhase from strExactPhase through GetPhasePerExactPhase. It then checks whether m_htETAPIDPhaseList already contains strConnectsTo[3]. If the key is absent, it stores strExactPhase under that key; otherwise it goes to an else branch. The table is really a map from the connected equipment's identifier to its exact phase. The ETAPID prefix implies it only holds one kind of ID, which is confusing. I'm renaming it to m_htEquipPhaseList so the name says what it holds. The logic stays exactly the same: the Contains check, the Add call, the key and the value do not change.

All three Contains/Add sites need updating together so none of them keeps the old name. The field declaration and any other reads or clears of this table elsewhere in the class, including what the else branches do with it, also have to be renamed. I still need to search for those, since a missed reference breaks the build. I'm not adding a compatibility alias, because this is a private-looking member field. The build is the main check. Any existing tests on phase adapters should give identical output, including the duplicate-key path that goes to the else branch.